The data library's shared constants have no names for the instrument type texts, the source layout codes or the range codes that the saved configuration stores, and no figure for the bytes in a firmware word. Instrument communication, configuration handling and tests all need these values, and right now each would have to repeat the literal strings. Any drift from the names the data set stores would then break loading or matching. I want one authoritative set of these values, tied to the instrument, source and range definitions, so every caller agrees with what is saved.

Today the constants class holds little beyond the ACCURACY tolerance for comparing doubles. The saved configuration, though, stores plain strings. InstrumentType holds texts such as "F6350", Sources holds codes such as "F6350_3V_3I", and SrcRange holds codes such as "V_150". The new communication class and the data set code have to read and compare these strings, and at the moment nothing in this class names them.

The enum file fixes what those stored strings are. For each family, the first name is the one stored in the data set and the one EnumHelper.GetName returns. Some later names are declared as aliases with the same value. The gap, then, is a single place where a caller can find the exact string a given instrument type, source layout or range is saved as. Without it, literals would get scattered around and would quietly stop matching if an enum member were ever renamed.

I will build every string from the definitions themselves rather than typing it out. For the instrument types I use nameof on EF6InstType, for the layouts nameof on EF6350Src, EF6300Src and EF6300EnhSrc, and for the range keys nameof on VoltageCurrentConstants. That way a rename either carries through or fails to compile. The range display texts are a separate concern. For those I take the values of the VoltageCurrentConstants members, while the key codes are the member names that GetVoltageCurrentValue reads.

The alias rule is the edge case here. nameof returns the identifier as written, so nameof(EF6InstType.F6350_MACHINE) would give "F6350_MACHINE", not the stored "F6350". Likewise nameof(EF6350Src.BALANCED) would give "BALANCED" and not "F6350_6LowI_6I". Every constant therefore has to point at the first name of its family and never at an alias.

The enhanced-rating check also wants its own names. I add MAC_F6300E and MAC_F6350E for it, and they carry the same texts as INSTRUMENT_TYPE_F6300_E and INSTRUMENT_TYPE_F6350_E. The source layout codes I make const so they can serve as switch case labels. The instrument types and ranges I keep as static fields, in the same style as ACCURACY. Because VAL_* takes its values from VoltageCurrentConstants, it probably could not be const in any case. I also add BYTES_IN_LONGWORD, set to 4, for splitting the firmware package into 32-bit words during flash verify and program runs.

The enum file has to land alongside this class, and the communication class and the data set code probably move onto these names; that still needs a look. A test should check that each constant equals EnumHelper<T>.GetName of the matching first-named member. It should check, for example, that INSTRUMENT_TYPE_F6350 is "F6350", SRC_CONFIG_F6350_3V_3I is "F6350_3V_3I" and V_150 is "V_150", since those are the strings the round-trip tests save and load. It should also check that each VAL_* equals its VoltageCurrentConstants value. That way an alias used by mistake, or a renamed member, shows up at once.